The logic that picks between page view and floating-text view keeps its decision in a boolean named as if it meant "the document has no tables". In fact it ends up meaning "the content fits floating-text view", because it becomes true when the tables are narrow enough and false again when an image is too wide. The misleading name makes the code hard to read and easy to break. Please make the naming and comments say what the value really means, with no change in behaviour.

Today `noTables` starts as `textControl.Tables.Count == 0`. If tables exist, it is set to true when none of them is too wide. When it is true and there are images, one image that is too wide sets it back to false. At the end it drives the switch: true while in `ViewMode.PageView` moves to `ViewMode.FloatingText`, false while in FloatingText moves back to PageView, and any other mode is left alone. So "no tables" is only the starting value. What the variable actually holds is whether the content fits floating-text view. The existing comment already has to explain this gap ("noTables means formatted view is allowed").

I'm renaming it to `fitsFloatingText` and rewriting the comments that mention it, instead of adding a separate variable for the table check. A second variable would add state without any gain, because the flow is linear and one flag is enough. This is a pure rename of a local, so nothing outside this method needs to change, and every condition and assignment keeps its exact form. The comment that says only PageView and FloatingText are toggled stays as it is.

If there are tests, they should still pass untouched. It is worth confirming these cases: no tables and no images switches to FloatingText; one too-wide table stays in PageView; narrow tables with one too-wide image stays in PageView; other view modes are kept.